The fleet movement widget's tooltip misbehaves. Every time the widget is shown again, the countdown updater gets another subscription, so hovering runs the refresh work several times over. The ETA hours can also show one hour too many, because fractional hours are rounded instead of cut off. The widget should keep exactly one live updater, and the ETA should display whole elapsed hours correctly, including values over 24.

In Show, the widget sets _movement from movement.Movement. It fills in the icon and fleet count, then seeds Tooltip.ToolTipText and does Tooltip.Updater += TooltipContent. Nothing unsubscribes first, and the comment even notes that each Show adds another subscription. A widget that gets re-shown therefore piles up handlers, and every tick calls TooltipContent once per stacked subscription. The simplest fix is to do Tooltip.Updater -= TooltipContent right after assigning _movement and before the re-add. Removing a delegate that isn't subscribed is a no-op, so the first Show is fine. I'd rather not track a "subscribed" flag, because the remove-then-add idiom is already idempotent. Whether a hide or destroy path should also unsubscribe still needs a look.

The ETA formats time.TotalHours with "00". TotalHours is a double, so 1h45m shows as "02:45:..", which is wrong. Casting to int truncates toward zero, which gives the right whole hours for a non-negative TimeLeft and keeps values past 24. A test should check that a 1h45m TimeLeft renders "01:45:00", that a 26h span renders "26", and that repeated Show calls leave only one invocation per update.